The collision mask does not include the two layers it is meant to cover. Instead it picks up bit 0, the default layer, so physics queries that use it hit the wrong objects and miss the intended ones. The mask should be built from the real indices of all the layers it lists, so that collision filtering matches the configured layer names.

CollisionMask is a static field initializer that ORs in 1 << LayerIndexFifteen and 1 << LayerIndexSixteen. Those two fields are declared further down in PhysicsLayers. C# runs static field initializers in textual order, so when CollisionMask is computed, both fields still hold their default value of 0. Each contributes 1 << 0, which is bit 0, and the NameToLayer lookups run only afterwards. RaycastMask does not reference either field, so it is probably unaffected.

The smallest fix is to move the two declarations up beside the other name lookups, ahead of both masks. I could instead add a static constructor or turn the masks into computed properties, but that changes the class's shape for no gain. Keeping every lookup above every mask also makes the ordering rule visible to whoever adds the next layer. The LayerIndexEleven term appears twice in CollisionMask; that is harmless, so I leave it. A test should check that CollisionMask equals the OR of 1 shifted by each resolved index, and that bit 0 is absent unless some listed layer really resolves to 0.